When a timestamp token is added to a signature, each signer's existing unsigned attributes, such as countersignatures or earlier timestamps, are thrown away. The signer should keep those attributes, with the new timestamp added next to them. Otherwise, stamping a signature silently destroys data that was already there.

For each signer SI, when TimeStampToken is not null, the code builds an Attribute for OID 1.2.840.113549.1.9.16.2.14 from the token's encoding. It then makes a brand-new AttributeTable holding only that attribute and passes it to SignerInformation.ReplaceUnsignedAttributes. Because the table is replaced outright, any unsigned attributes the signer already had are lost. The old comment even admits this. The fix is to start from SI.UnsignedAttributes, add the stamp through AttributeTable.Add(attribute.AttrType, asn1), and fall back to the fresh single-attribute table when the signer has no unsigned attributes. I prefer Add over building a vector by hand, because Add merges values under the same OID. An earlier timestamp therefore sits beside the new one instead of being overwritten.

I still need to confirm that asn1 is the token object already in scope in this code path. htTSO stays as it is. A test should stamp a signer that already carries a countersignature and an earlier timestamp, then check that both survive and the new token is present. A second test should stamp a signer with no unsigned attributes.